Several parts of the glowworm optimiser misbehave. When an agent is isolated, the range-extension steps (both the nGSO and the Extensions variants) grow the shared RadialSensorRange. That growth compounds across every agent and call, when only the isolated agent's own neighbourhood range should widen. The ExtendedAgentJump and SimpleAgentJump steps score the agent's current location instead of the candidate one, so the jump decision is meaningless. Peak counting with a blank optima list should simply report zero peaks. The tests need to pin all of this down.

Today, when an agent has fewer neighbours than DesiredNoOfNeighbors, both range extenders multiply config.RadialSensorRange by 1.05. The config is shared, so one isolated agent changes the sensing range for every other agent, and repeated calls compound it: 1.0 becomes 1.05, then 1.1025. The existing engine test even asserts that the config range grew, which records the wrong behaviour. I am moving the growth onto agent.NeighborhoodRange in both extenders. I am not resetting or clamping the config value, because the per-agent range is the quantity the algorithm means to adapt. The old assertion flips to require that RadialSensorRange is unchanged. A new test runs both extenders on one agent whose range is 2 and expects 2·1.05·1.05, with the config range unchanged. With a null fitness function and no neighbours, the test probably also checks that the extenders do not rely on that function.

The other-version jump in Extensions computes newLoc and then evaluates fitnessFun(agent, agent.Loc). That compares the current location's fitness with itself, so the "improvement" check never reflects the move. I am passing newLoc instead. The other jump class needs the same check. To test this, I use a fitness equal to the distance moved along the first axis and start the agent at fitness 0. Any nonzero step then counts as an improvement, so the last history entry should have AppliedGsoV1 set and NextLoc[0] should differ from 0. I am looping over both ExtendedAgentJump and SimpleAgentJump, naming the type in the assertion message.

Finally, EffecinityCalc.CountPeaks on a config whose encoded optima is only whitespace should yield TotalPeaks of 0. How the blank string is parsed today still needs a look, since it may produce a spurious optimum or fail.